Several small but real problems in the real-time consumer need fixing together. A failed Dispatch or availability check leaves the consumer stuck in its dispatch mode, so it cannot be retried. Posting a connect completion replaces the calling thread's SynchronizationContext with null instead of putting the original back. Comparing a subscription with a bulk or member subscription throws instead of returning a result. Cancelling a member subscription can deadlock with its master. The dispatch worker crashes on a pool thread that already has a name. The connection-info error message should not echo the supplied value.

In Dispatch and CheckDispatcherAvailability, both failure paths log a warning and throw InvalidOperationException, but m_dispatchMode stays at whatever was set before the check. Every later attempt then sees the consumer as already dispatching. Before throwing, I will reset the mode to DispatchMode.None with Interlocked.Exchange. That matches how the field is probably handled elsewhere and keeps the write atomic with respect to other threads reading it. I still need to confirm that no path throws while the mode legitimately belongs to a running dispatcher. If it does, resetting there would be wrong.

The connect-completion path installs asyncOp.SynchronizationContext through AsyncOperationManager while posting, and the finally block then sets it to null. On a UI thread, or any thread that had its own context, that wipes the context. I will capture SynchronizationContext.Current before the try and restore it in finally with SynchronizationContext.SetSynchronizationContext(prevCtx). I am not assigning null through AsyncOperationManager because that setter is what caused the damage, and restoring exactly the previous value is what the comment should describe.

RTSubscription.Equals(object) tests obj.GetType() == typeof(RTSubscription). Any bulk or member subscription passed as an object therefore falls into the else branch, and that branch throws ArgumentNullException with a misleading message. Equals should never throw for a non-null argument of the wrong type. I will switch to an `is` test so derived subscriptions go on to the typed Equals, and return false for anything else. A test should check that a member subscription compared with itself through object Equals returns true, that an unrelated object returns false, and that neither case throws.

Cancelling a member subscription is the deadlock risk. Today the member calls m_MasterSub.RemoveMemberSub while it still holds its own m_locker. RemoveMemberSub takes the master's monitor, and when the last member leaves it cancels the master through the consumer. That path probably reaches back into member locks, so two threads can acquire the same pair in opposite orders. I will move the call after Monitor.Exit and make it only when ret > 0, meaning the member actually cleared itself. One thing to verify is that Clear() does not null m_MasterSub. If it does, I have to capture the master reference before clearing. Separately, RemoveMemberSub now returns early when m_RTSubs is null, because once the master has cleared its state a late member removal would otherwise throw.

OnDoWork assigns Thread.CurrentThread.Name unconditionally. On a reused pool thread that already has a name, the assignment throws InvalidOperationException and the dispatch worker dies before starting. I will name the thread only when Name is null. The trace line that follows prints whatever name the thread ends up with.

Finally, the DatafeedException raised by set_connection_info currently formats the raw value into its message. I will drop the value and keep the fixed text, so callers still get the error code and location without the input being repeated in logs. Tests should cover the following. After a failed Dispatch, a second Dispatch call is not rejected on account of the earlier attempt. A thread's SynchronizationContext survives a connect completion. Cancelling the last member from two threads concurrently completes. A repeated master cleanup does not throw.